Several UI tests fill in the new-project dialog the same way: project "Hello", main class Hello, then OK. Each test carries its own copy of that handler. The wanted outcome is one shared definition in the test UI helpers. Tests that create the Hello project should use it, so changing the dialog means touching a single place.

In this test class, the helper that runs the main form builds a local Action<Form> named newProject. It sets projectNameTextBox and classNameTextBox to "Hello" and clicks okButton. It runs in the handler queue after UI.DismissWarning and the settings handler, and before the OK click and the caller's handlers. Another test inlines the identical lambda. The duplication is the whole problem. If a control gets renamed or the dialog gains a required field, every copy has to be found and fixed.

UI already holds shared handlers such as DismissWarning, so I'm adding a static readonly NewHello next to it. A field rather than a method fits the way the handler arrays are built. Here I'll replace newProject with UI.NewHello and keep the queue order unchanged. The other inline copy gets the same swap. Behaviour should stay identical, so the existing tests passing unchanged is the check. I should still look for any other copies of this lambda in the test project.